The method that builds the downloader factory assigns the new DownloaderFactory to a local variable and then returns it on the next statement. The variable adds nothing, so it is noise. The method should return the factory directly, with exactly the same behavior.

Right now the method constructs a DownloaderFactory from a dictionary keyed by host. "vk.com" maps to a plain Downloader. "youtube.com" maps to a lambda that builds a context and returns a YoutubeContentDownloader. The result goes into `result`, and then comes a blank line and `return result;`. The variable is never read or changed between those two points, so it is a needless step that makes the method longer. I'll return the constructor expression directly and drop the trailing return.

This is a pure refactor. The dictionary entries, the per-download lambdas and the comment saying the decipher is read from PlaybackContext when each downloader is created all stay as they are. Evaluation order and timing do not change, because the lambdas still run only when a download is created. Nothing else has to change. A test that asks the factory for a downloader for each host and checks the returned type would be enough to confirm the behavior is unchanged.